On this cash-receipt list form there are several problems. When the app runs in a language other than Turkish, the last context-menu entry and the last grid column stay in Turkish. Cancelling the PDF or Excel save dialog still attempts an export and ends with an error-style message instead of quietly doing nothing. The "user info" action crashes when the selected record can no longer be found. Database contexts opened for single lookups are never released. I want all menu items and columns translated, cancel to be a clean no-op, a missing record handled without a crash, and those contexts disposed.

The translation block runs only when `FormMenu.Culture` is not "tr", and it walks `contextMenuStrip1.Items` and `gridViewliste.Columns` to pass each text through `ErpDil.Cevir`. Both loops use `j < Count - 1` and `i < Count - 1`, so the last element of each collection is never reached. This is a plain off-by-one. The bound should be `Count`. The type check that skips separators inside the menu loop already does what it should, and it still holds when the last item happens to be a separator. An empty collection is fine with either bound.

In the PDF and Excel export handlers, `ShowDialog()` is called and its result is ignored. The code then checks `kaydet.FileName != null`. A cancelled SaveFileDialog leaves FileName as an empty string, not null, so that check always passes. The export runs with an empty path, throws, and the catch reports the failure as a cancelled save. The existing comment says exactly this. The fix is to test `ShowDialog() == DialogResult.OK` instead. A check on `string.IsNullOrEmpty(FileName)` would also work. But the dialog result is what the user actually chose, and it avoids the roundabout path through the exception. I'll drop the stale comment and write a short one saying that cancel exports nothing. I need to look at whether the catch block's "cancelled" message still makes sense for real export failures. It probably should be reworded at some point, but that is a separate concern.

Two handlers create `Erp_EntitiyEntities` with a plain `var` and never dispose it. One is the handler around the `KasaFisleri` lookup near the `conn` variable, and the other is the user-info handler using `Ctx`. I'll turn each into a `using` statement whose body is the existing `if (gelenid > 0)` block. That keeps the change small and scopes the context to exactly where it is used. In the `conn` case, I still need to read the rest of that try block. Nothing after the `if` may refer to `conn`, otherwise it would fall out of scope. Any lazy-loaded navigation property read after disposal would also fail, so I'll check that anything touched on `belge` is used inside the block.

In the user-info handler, `FirstOrDefault()` can return null. That happens if the row was deleted by another user or the grid is stale. `ky.EkleyenKullaniciAdiSoyadi` then throws a NullReferenceException. A null guard before `FormKullaniciBilgisi.ShowBox` is enough. Silently doing nothing is acceptable here, although a message could be added later. Nothing is lazy-loaded in that call; only scalar fields are passed, so reading them inside the `using` is fine.

Nothing outside this form needs to change. `ErpDil.Cevir` and `FormKullaniciBilgisi.ShowBox` are called the same way as before.

Tests should cover the following. With a non-Turkish culture, the last grid column caption and the last menu item text go through `ErpDil.Cevir`, and with "tr" nothing is translated. Cancelling either save dialog writes no file and shows no message, while confirming still exports to the chosen path. Invoking user info on a row whose ID no longer exists in `KasaFisleri` does not throw. These are mostly UI-bound, so manual checks are probably the practical route unless the loops and the lookup are factored out for testing.